Several unrelated UI measurements borrow named constants only because the numbers happen to match. The toast fade-out length reuses the rise-animation start time, and the gamepad cursor size reuses the mirror row height. Retuning one of these constants would quietly change the toast fade or the cursor size too. Each value should stand on its own, and the on-screen result should stay exactly as it is today.

In the toast update, the fade-out factor divides Mathf.Min(left, 10f) by RiseStart. The comment calls that "the last RiseStart (0.6 s)", so the fade is really a fixed 0.6 s ramp that has nothing to do with when a rise starts. The pad cursor is sized new Vector2(MirrorRowH, MirrorRowH), which ties a gamepad ring to how tall the mirror's clothing rows are. Its shadow child is already a literal 38 by 38. The same kind of borrowing shows up in other files: PaperTop is used as a 22 px offset and font size, LineH as a 24 px badge size, AppearTime as a drag scale, and ScrollW as an x offset. I'm inlining the real values, 0.6f and 34f, and rewording the comment so it no longer names RiseStart.

A new shared "ui small" constant would rebuild the same false coupling, so literals at these call sites are the honest choice. MirrorRowH stays where it really means row height, in the mirror row sizing and the list position, and the row count there should use the mirror-rows constant, not a bare 9. Behaviour must not change. This relies on MirrorRowH being 34 today, which I should confirm. A check should pin the cursor at 34 by 34, and the toast fade factor at 0.5 when 0.3 s are left, independent of RiseStart.